The dialog host code carries small redundancies that make it harder to read. A button is built under one name and then copied to another. A double-click handler looks up the list container twice and casts the second result. A loop key is copied into a local just to be captured. The code should be cleaned up so it reads directly, with no change in behaviour for users.

DialogHost currently creates the "智能匹配" button as smartButton and then assigns it to automatic. It can be assigned to automatic directly. The double-click handler on the list already pattern-matches ItemsControl.ContainerFromElement(list, source) as a ListBoxItem. It then calls ContainerFromElement a second time and casts the result to read DataContext. Binding the match to a variable named container removes the second lookup and the cast. The selected item stays the data of the row under the pointer, and Engage and Commit(true) still run after it. In the card loop, key is copied into captured before the Click lambda closes over it. That is the old habit of guarding against shared loop variables. A C# foreach variable is fresh on each iteration, so each button's Complete(key) still gets its own key. This is probably a foreach, given the same pattern elsewhere, but I should check the loop header before dropping the copy.

The same tidying fits the section buttons on the game assistant page, the metric toggles in the monitoring view, and a few needless locals in the library, session bar and settings pages. Behaviour must not change. A test should click two different cards and check that each completes with its own key. It should also double-click a row that is not currently selected and check that the committed item is that row's data.